When a test script sends the player a malformed command, such as a non-numeric scroll amount, a non-numeric path index, or a reflected call whose target method throws, the exception escapes and aborts the test. These should come back as ordinary "error: " output, with the real cause's message.

Player's command dispatcher already turns ArgumentException, InvalidOperationException, IndexOutOfRangeException and NullReferenceException into an "error: " line and still runs the engine for 0.1s afterwards. Parse failures probably surface as FormatException, for example "scroll down" or an index like "[third]" in a path. A "call" command goes through reflection, so anything the invoked method throws, such as BrainstormOptionsManager.SetBrainstormInfo run without proper state or arguments, probably arrives wrapped in TargetInvocationException. None of these match the filter, so they crash the test. I add both types to the filter rather than wrapping each parse site. For TargetInvocationException I report the inner exception's message, because the wrapper's own message says nothing useful.

The tests pin this down with StartsWith("error: ") checks. In the off-screen-click test they cover "scroll down" and the "[third]" path, placed before the drag and scroll steps so the following steps still work. In the options test they cover the bare SetBrainstormInfo call right after the lobby is set up.